The admin API and the server's AdminAccess each load and keep their own copy of the admin data file. Edits made through the API stay invisible to the server until a restart, and the two overwrite each other's writes, such as agents' password keys. Both should share one live admin data.

Today the store in Belnolia.Api.Admin.Data has no way for an outside reader to learn that committed data changed. It also has no simple public path to read a table's committed records or to patch one record. AdminAccess reads the file once through an XElement, then rewrites the whole file when it saves a pass key. To share data, AdminAccess should own the store and hand it to the API. For that the store needs three things: a Changed event, Records(table), and Update(table, key, change). Update deep-clones the committed record before changing it, so the caller's lambda never touches the live object. It does nothing if the key is missing.

Changed must fire only after a real commit or a write without transaction, and outside the lock. A listener like AdminAccess.Read takes its own lock and reads back through the store, and firing inside the store's lock risks lock-order trouble. So in Commit I move the return out of the locked block and raise the event only when commit is true, not on rollback. The non-transactional Set raises it after its own lock is released too. A test should show three things: a record created through the API is visible to AdminAccess, a saved pass key is still in the file, and a fresh reader sees it.